Posting the mirror config again while mirroring is active opens a second connection to the mirror server, and the old one stays alive and keeps reconnecting by itself. Disconnecting before any connection exists fails, and the sync loop tries to start a connection that is still reconnecting. The snapshot key is only five characters and should be 22, about 131 bits. The network-render connector has the same connection problems, and it returns true instead of the hub's answer. Reconfiguring should leave exactly one connection open.

Today Connect in MirrorServiceConnector overwrites _mirrorServiceWsConnection with a freshly built HubConnection and never touches the old one. That connection has automatic reconnect, so it keeps its socket open or keeps trying to reopen it. Reposting the config therefore piles up established TCP connections to the server. Before building the new connection, I dispose the existing one if it is non-null. DisposeAsync stops the connection and its reconnect loop, which StopAsync alone would also do. Disposing fits better here because the object is discarded right after. Disconnect is different: it reuses the field, so there I keep StopAsync and only add a null check for the case where Connect never ran.

In the send path, the else branch calls StartAsync whenever the state is not Connected. That includes Connecting and Reconnecting, where StartAsync probably throws or competes with the built-in reconnect. I narrow it to HubConnectionState.Disconnected, meaning the automatic reconnect has given up. In the other states the snapshot is simply skipped, as it already is on reconnect. I also raise the key length from 5 to 22 and update the comment to match.

The network-render connector gets the same dispose-before-rebuild step and null check. Its two InvokeAsync overloads should return the hub's boolean rather than a constant true. A test should count established connections to the server port, post the same active config again, and check that the count does not change. The serviceKey test's regex also has to expect 22 characters.